On the goods-input pages, text typed into a scanner box and then left by tapping a button is only reported after that button's click has run. A click such as Заменить reads and sets the quantity box, so it acts before the price just typed is known, and the view's state ends up out of order. Text left by a tap should be reported as if Enter had been pressed, before the click reads or sets another box. Text the click reads from the tapped box itself should still be taken as it is, unreported.

Today, when a scanner box loses the focus while a mouse button is down, OnBoxLostFocus subscribes OnIdleAfterTap to Application.Idle and commits only once the buttons are up. That lets a button that reads the box, like Вычесть, take the text silently through Text. But Commit waits until after the whole click handler, so a click that reads or writes a different box runs before the pending TextChanged fires. A price typed and left by a tap on Заменить is reported only after the quantity box has already been read and set.

I want one pending tapped box at a time, held in a static field, because only one box can have just lost the focus. The Text getter on that same box clears the pending state without reporting, which keeps the silent read. Any other box's Text getter or setter, and the setter on the tapped box itself, commits the pending text first. A later lost focus also commits it first. The idle handler commits only if its own box is still the pending one. Dispose must clear the field if it points at this box, or a disposed behaviour would be committed later. I prefer this to wiring every view, because it keeps the ordering inside the behaviour the views already use.

A test should tap away from the price box with Mono's mouse state set, so Control.MouseButtons reports a button down. It should check that nothing is reported, then read the quantity box and see "75" reported. A second round reads the tapped box itself, sets the quantity box, and checks that nothing more is reported. Setting that static mouse state and creating Mono text boxes are not safe in parallel, so the test class probably has to join the shared ContainerKernel collection.